The version-control domain services no longer build against the current host interface library. They refer to a file-ownership warning level and a project-server check that the host types do not provide, and they import namespaces that are not needed. I want the services to compile and behave as before, so the bootstrapper can register them and the new domain-services tests can run.

Two members this class uses are not in the host's interface surface. GetWarningLevelSave reads the save warning level from workSpace.DM_Preferences() and, when there are no preferences, falls back to TFileOwnershipWarningLevel.FOWL_MessageLock. IsTasksSupported calls IsConnectedToProjectServer as an instance method on the focused project. In the enum the host exposes, the message level is eFileOwnershipWarningLevel_Message, so the fallback moves to that member and its comment changes to match. The null-preferences path itself stays the same. For the server check I use the static Utils.IsConnectedToProjectServer(dxpProject) rather than adding an extension on the project type. The null-project guard stays in front of it, so a missing project still returns false. I also drop the usings for the Settings namespaces and Contracts.Enums, which are probably unused now.

The same mismatch shows up elsewhere. In the command handler base, the read-only check compares against TWriteAccessState.WASTATE_NOACCESS. FileOwnershipRemoveFilesOwnedByOther now needs the save warning level passed in, using the same message-level fallback when the workspace or its preferences are null. That handler's unused DocumentView using goes too. Other call sites of the old names probably need a look as well. A test should pin down two things: GetWarningLevelSave returns the message level when DM_Preferences() is null, and IsTasksSupported returns false with no focused project. Beyond that, the new DomainServicesTests, which resolves IVcsBackgroundService through Bootstrapper.Initialize, should check that a file's status in a Git working copy reads end to end through the registered services.